Several of the legacy social login tests each open with the same four-line preamble. It resets the engine loop, boots, waits until the login manager has started and the social layer reports an internet connection, then lets some frames pass. Because the copies are pasted, they can drift apart, and anyone changing how a test reaches the login screen has to edit every one. One copy already has a comment wedged between its reset and its boot. I want a single shared way for these tests to start fresh and reach the login screen, with the same behaviour as today.

At present four tests open with the same sequence. The first checks the typed name and password, the second the class login, the third the wrong password and the fourth the Arabic language choice. Each one calls EngineLoop.Reset(), then Boot(). It then asserts that EngineLoop.RunUntil succeeds within 3000 for a condition with three parts: LoginManager.Instance is non-null, it hasStarted, and SocialManager.IsConnectedToInternet is true. Finally it runs EngineLoop.Frames(30). In the class-login test the explanatory comment sits after the reset and before the boot. Nothing about the behaviour is wrong. The issue is upkeep, because a change to the wait condition, the timeout or the settle frames has to be made in four places.

My plan is a private static helper next to the existing Boot(), with a short doc comment saying it gives a fresh start and goes on to the login screen once the server answers. I considered folding the reset and the wait into Boot() itself. I'm not doing that, because Boot() only loads the persistent scene, and the first test deals with restoring a saved user, so its setup probably differs. Other callers of Boot() may rely on it not resetting or waiting. A separate helper leaves Boot() unchanged and names the common case.

I have to keep the order exactly as it is: reset, boot, the asserted RunUntil with the same three conditions and the 3000 limit, then 30 frames. The assert stays inside the helper. A failed wait should still fail the calling test at that point and not carry on with a half-started login screen. In the class-login test the comment about ada and alan stays, placed just before the helper call, since it describes the test rather than the boot. The "root" constant and the button clicks that follow the first three preambles stay where they are. Those vary enough between tests that pulling them out is a separate decision.

No new test is needed. The four existing tests cover this, and they should pass unchanged. That shows the helper reproduces the old setup, including the connectivity wait that the later login clicks depend on.